The web service client is hard to read because several names say the wrong thing. The server-info class exposes its description as `ServierDescription`, a misspelling that every login screen and test has to repeat. The expiry timestamps have cryptic names that differ from one method to the next. The signing helper calls its input "signature" when it is the message being signed. The 401 check is named as if it were about retries. Callers should use `ServerDescription`, and the other names should match what the code does. Requests, signatures and the server list must behave exactly as before.

Today `LAServerInfo` carries `ServerURL` and a misspelled `ServierDescription`. The server-list parser fills it from each region's description element, or with "FentaVik Gov" when a no-region element is present. The Windows login form, the Mac login controller and the `GetServerInfoList` test all read the misspelled name. Because it is a public property, fixing the typo has to reach every consumer in the same change, or the build breaks. The compiler will flag whatever I miss. I still need to check whether `LAServerInfo` is serialized or persisted anywhere by property name. If it is, the rename would change a stored key, and I would have to handle that rather than just rename.

The two places that build signed requests, the login-link builder and `ConstructAddress`, compute the same value: local epoch time minus `_localEpochDifference`, plus 120000 ms. One calls it `lt_epoch_time` and the other `ltEpochTime`. Neither name says it is an expiry. I'll call both `expiryEpochTime`. The surrounding comments already describe it as the two-minute expiry on the server clock, so the name and the comments will agree. I'm not pulling the shared arithmetic into a helper. It is tempting because the expression is duplicated, but the goal here is clearer names with identical behaviour, and a helper is a separate decision. The concatenations passed to `ComputeSignature` stay the same: one uses `ToString()` explicitly and the other relies on string concatenation of the long. I'm keeping each as it is, so the signed text does not change.

`ComputeSignature` takes a parameter named `signature`, but that argument is the message, and the method returns the signature. Renaming the parameter to `message` matches `messageBytes` on the next line. Inside `IsAuthenticationException` there is a local function `IsRetryStatusCode` that returns true only for `HttpStatusCode.Unauthorized`. That answers whether this is an authentication failure, not whether to retry. Someone reading the call sites could easily confuse it with `IsNonFatalError`. I'll rename it `IsAuthenticationStatusCode`. Both call sites, the `HttpProtocolException` path and the inner `WebException` response path, keep the same logic.

In the upload path, the catch for non-fatal `HttpProtocolException` stores `ExceptionHelpers.TranslateException(httpEx)` in a variable named `x`, uses it once, and returns it as `ErrorMessage`. Inlining the call removes a meaningless name without changing what is returned. The catch filter and the comment about retrying later stay as they are.

The interface declares `SendFile(UploadFileInfo fileName)`, which suggests a path string when it is actually the upload descriptor. I'll rename the parameter to `uploadInfo`. In C# that changes nothing for positional callers. It does affect any caller that passes the argument by name, so I should search for `fileName:` uses. The implementation's parameter name probably should match too.

None of this should change runtime behaviour, so the tests should pin the outputs most likely to drift by accident. The existing `GetServerInfoList` test needs only the property rename, and it should still see the same URL and description pair. A useful addition is a test that fixes the clock offset and compares the produced `expires` parameter and signature to known values. That would catch any slip in the concatenation order while the variables are being renamed.